Zone 32 cannot be bypassed today. A user can select zone 32 and send the bypass, but the command built for the device leaves that zone out. All 32 zones should go out in the bypass command, so that bypassing the last zone actually takes effect on the panel.

`makeCmedByp` walks the bypass mask with `i` starting at 1 and `m` as the matching bit, shifting `m` left each pass. The loop condition is `i < 32`, so it stops after zone 31, and mask bit 31 (zone 32) is never tested. Its doc comment even says so: only bits 0 to 30 are sent. That is an off-by-one. The fix I want is the smallest one: change the bound to `i <= 32` so bit 31 is checked. I'll update the comment so it no longer describes the old limit. Zone numbers stay two digits, so "32" fits the existing formatting.

The test should pin down that setting zone 32 together with zone 2 gives a device bypass of 0x80000002. It should also confirm the zone 32 indicator shows the bypassed colour afterwards. That proves the top bit survives the round trip and not just the lower zones.